The game-over screen that offers second-chance boosters is hard to read. Its locals carry generic names: the booster list element is called gUIElement_GameBooster, and the rank check result is just flag. That hides what the code means, above all in the condition that decides whether a booster is offered. I want these names to say what the values are, so the next person changing booster or second-chance logic can follow it at a glance. Behaviour must not change at all: the same boosters appear, the same popup opens, and time freezes just as before.

The screen has three places with opaque locals. In the booster click handler, boosterList.FindElement returns the element whose button was pressed, and it is held as gUIElement_GameBooster. If its BoosterItem.CurrentCount is zero or less, the code freezes time under the "game_dead" key, stores the item in m_selectedBoosterItem, and fills the popup label, icon and cost. If not, the code calls UseSecondChance on that item. ShowBooster uses the same long name for the element it adds, then sets BoosterItem and assigns the click handler. In the state setup, flag holds whether RankManager's CurrentRank is at least minRankForSecondChance. That flag, together with the IsNew check on each booster, decides whether a booster gets offered.

The only problem is naming. The type-derived name repeats the type and says nothing about the role. flag is worse, because a reader of "flag || !secondChanceBooster.IsNew" cannot tell what is being tested without scrolling back. I'll rename the element local to boosterElement in both methods, since it plays the same role in each. I'll name the rank result hasSecondChanceRank, so the boolean reads as a question with a yes or no answer. I could also pull the whole offering condition into a helper method, but that would mix a structural change into a rename, and the loop is short enough to read once the boolean has a name. Keeping the comparison inline also makes it easy to see that it is still >= and unchanged.

No edge cases arise, because every rename is local to its method and the new names clash with nothing in scope. The FindElement lambda parameter stays b and does not shadow anything. The existing comments stay as they are and still hold. These include the note that the handler is assigned, not added, so a reused element holds only one handler. The credits screen gets the same tidy-up at the same time. There the camera target local becomes targetPos and the explicit bool casts on Unity object checks are dropped. This screen has no such casts, so renaming is all it needs.

Tests should show that nothing changed. With zero of a booster owned, a click should still set the time scale to 0 and open the buy popup with that item's name, icon and cost. With some owned, a click should still call UseSecondChance. On a death screen, a player below minRankForSecondChance should still see only boosters that are not new, and one at or above the rank should still see the new ones too, given an ad or enough coins.